The local database service carries misspelled public method names, DeleteDeivecDetail and DeleteDeivceDetailByReadId, and the parameter name parNumber. These typos make the API awkward to find and to call. The names should be spelled correctly, with every caller updated so the app still builds.

In this view model, three places call _localDBSvc.DeleteDeivecDetail with a single-item list holding lastItemId. Each call happens only when is_overwrite_Previous is set, and always before ClosePopup. The method name carries a typo. Its sibling DeleteDeivceDetailByReadId carries a different typo, and DeleteAllBySerialNumber names its parameter parNumber. I am renaming them on the interface to DeleteDeviceDetail, DeleteDeviceDetailByReadId and partNumber. After that, every call site has to follow, or the build breaks. Keeping the old names as obsolete forwarders is not worth it: they would only keep the misspelling alive inside the app's own code.

Here the edit is mechanical. The three calls switch to the new name, and their arguments and the is_overwrite_Previous guard stay as they are. The implementation class and the existing test that calls DeleteDeviceDetailByReadId twice on the same read id need the same rename. No behaviour changes, so passing builds and the existing tests are the check. Any remaining callers elsewhere in the project still need a search.